Clicking EVENS (and likewise ODDS) in the betting panel behaves as if the bet covered every horse. So once horse 1 hits its maximum bet limit, an EVENS bet is refused even though horse 1 is odd. EVENS should cover only the even-numbered horses and ODDS only the odd ones. A limit on an unrelated horse should not block the group bet.

Where the seat list for a group bet is built, the "EVENS" and "ODDS" cases both add every seat `i` without checking its parity. The group therefore includes horse 1. When horse 1 is already at its limit, the whole EVENS bet is rejected. The fix is to keep the switch and only add `i` when `i % 2` matches the case. I don't need a separate check that skips capped seats. With correct membership, horse 1 never enters the EVENS list in the first place.

The test has to change with it. Right after the "Maximum bet limit reached" alert for horse 1, clicking EVENS should now succeed. The test should assert that `Chips(s, 4)` reads "100" and the header balance is 4500. That leaves only 4500 for horse 2, so the drain loop drops from 50 clicks to 45 to reach a zero balance. The final EVENS click at zero balance should still raise the not-enough-points messages. The earlier "100" must stay, because a refused bet should not wipe a bet that was already placed.